The trial balance form does not build. It imports the scripts helper as if it were a namespace and calls `ScriptClass.ExecuteScript` and `ExecuteScriptCSV` through a name that does not resolve. The normal and CSV trial balance reports should build again and run their "Trial Balance" and "Trial Balance CSV" scripts.

This form pulls in `NorlaNo.Classes.Scripts` with a plain using directive, which treats `Scripts` as a namespace. It appears to be a class under `NorlaNo.Classes` instead. The report switch then calls `ScriptClass.ExecuteScript` and `ScriptClass.ExecuteScriptCSV`, and that name probably matches nothing. The income statement form has the same two faults, spelled `ScriptsClass` there, so I'll fix both the same way. Other files import `GLAccounts`, `Scripts` and `Configuration` this way too and need the same treatment.

I'll make the import a `using static` and call the methods as `Scripts.ExecuteScript` and `Scripts.ExecuteScriptCSV`. The existing `using NorlaNo.Classes;` already lets the bare class name resolve. Naming the class keeps each call site clear. The script names, `lstScrVar` and the `out CSVFileName` stay as they are, so saving the CSV later is unaffected. A test should open the form and run both `ReportType.Report` and `ReportType.CSVReport`. It should check that `DocBuffer` is filled, and that the CSV path returns a file name.